Overspaced-word repair in the PDF extractor wrongly glues real words together. A phrase like "be at" becomes "beat" because the joined text is a dictionary word. Runs where every short token is already a real word should stay apart. Genuinely split words like "g r o c e r y" should still be fused.

Today FixOverspacedWords collects a run of tokens that are one or two letters long. When the run has at least two tokens, it concatenates them and fuses the run if IsProbablyEnglishWord accepts the result. Otherwise it emits only the first token and restarts one token later. The only test is on the fused text. So two short legitimate words whose concatenation happens to be a word, such as "be" and "at", get merged into "beat". That corrupts ordinary prose.

The cleanest guard is to skip fusion when every token in the run already passes IsProbablyEnglishWord. I check this with the same spell helper, so "what counts as a word" means the same thing in both places. Real overspacing like "g r o c e r y" still fuses, as long as at least one of its tokens is not a word in its own right. The restart-one-token-later behaviour stays as it is. The doc comment needs to mention the new rule.

The catch is that single letters like "a" or "I", and some two-letter fragments, probably count as words. A split word made entirely of such pieces would now stay split. Tests should pin that "be at" stays apart, that "g r o c e r y" still becomes "grocery", and that a mixed run still fuses.